After a slip is edited, the history manager list reports the change ("変更"), but nothing confirms what the grid shows on that slip's own row. The edited slip's row should show the settlement checkbox as 0 and an empty borrower-side registrant name, with no null or stale value.

The test edits a slip and then checks two things. There is exactly one J仕訳HistoryManager row with that id and EditState 2. The text "変更" appears somewhere in the labelCellEditStateName column of gcMultiRowManager. Neither check ties grid cells to the edited id. A wrong settlement flag or a null in the registrant-name cell would pass unnoticed. The save path is also changing, with upd_date now stamped as DateTime.UtcNow, so the grid content after an edit needs a closer check.

I add one assertion. It selects the grid rows whose labelCellID equals the id, reads checkBoxCellISettlement and labelCell1KariRegName from each, and compares the flattened result to { 0, "" }. I use Convert.ToInt64 on the ID cell because the cell value's boxed type may not match the long id directly. The whole array is compared, so a second matching row or no matching row makes the lengths differ and the test fails. That also checks the row appears exactly once. A null or DBNull in the name cell, or a boolean instead of 0 in the checkbox, also fails. This pins down the exact values the grid shows.